When tickets are rewritten under a new number, their totals and payments follow them, but the records of their printed duplicates do not. The renumbered ticket loses its duplicate-print history: dates, print numbers, signatures, user, station and agency. Each ticket's duplicate records should carry over to its new number unchanged, so the duplicate trail stays complete and consistent with the ticket.

In this section, each ticket identified by numtic is re-inserted under @t_numero. Its totals region runs first and its reglements region after, each copying the related rows onto the new number. Nothing does the same for duplicata_ticket, so the duplicate rows stay tied to the old number and the renumbered ticket has none. I'll add a duplicatas region between totals and reglements. It follows the same pattern: one insert command, then a loop over dtdupl rows filtered with dt_no_ticket equal to numtic, binding every column as it is and setting dt_no_ticket through @t_numero. I prefer this over updating dt_no_ticket in place because it matches how the totals are handled, and it keeps the copy inside the same flow as the rest of the ticket.

Some things still need a check. dtdupl must be loaded, before this loop runs, with the duplicates of the tickets being processed. AjouterParam must replace an existing parameter of the same name rather than add a second one, since it is called on every pass and @t_numero is reused from the ticket insert. Null columns should pass through as DBNull. A ticket with no duplicates simply skips the loop. A test should renumber a ticket that has several duplicates and one that has none. It should confirm that every field is copied exactly, only the ticket number changes, and the row count matches.